Entering a game from the menu now goes through the loading screen, which takes several frames instead of switching scenes at once. The shop and settings tests click Challenge and immediately lose a ball, so they act before the level exists. They should wait for the level first.

In these tests, the settings-off case runs BtnBack, BtnPlay and BtnChallenge and then calls p.LoseBall() right away. The vibration-on case does the same after clicking BtnPlay and BtnChallenge. That only worked while the scene switch was instant. With the loading scene now shown for a while before ScenePlay, LoseBall probably launches, moves a paddle and waits on panels that are not there yet. The lives and "[vibrate]" assertions would then fail, or pass for the wrong reason.

I'll append "wait 30" after the BtnChallenge click in both places, the same step the other suites and OpenLevel use after a scene-changing click. I could instead have LoseBall wait for the HUD itself. That would hide the loading delay from callers that expect a specific frame count, so I'd rather keep the wait explicit. The tests should still pin down "lives: 2" and whether "[vibrate]" appears in the log, checked only once the level is actually running.